Checking whether a video exists on the FTP server fails when the file name contains a space, as in "Recording 1.mp4". The download path asks this check first, so such videos are wrongly reported as missing. Names with spaces should be found. Separately, a failed upload start should not leave the local file held open.

The existence check splits each listing line on spaces. It then takes the first token containing "Recording" as the name and compares it with the target name, which has had its spaces stripped. For "S..._Recording 1.mp4" the token is only "S..._Recording", so the compare never matches. The fix is to join every token from that index to the end, which rebuilds the name without its spaces and lines up with the stripped target. I keep the split and stripping rather than reparsing the listing columns, because that is the smaller change. The catch is that runs of spaces inside a name collapse, and that was already true of the target. The test should upload "..._Recording 1.mp4" and assert that IsFTPFileExsit returns true.

In the upload, the local FileStream is opened before GetRequestStream. If that call throws, for example on a connection error, fs is never closed. I wrap the call so fs closes and the exception still rethrows. The later try block probably already handles cleanup after that point, but it still needs a look.